Each application's child page in the start window puts its toolbar straight onto the page as a bare strip. It should sit in the themed tool strip container used elsewhere so its panel gets the theme's colours, and it should look the same on Windows and under Mono.

Right now, for each application, the start code builds a ToolsStrip by hand with Dock set to Top and the grip hidden. It fills the strip from the menu collection, turns off AutoSize and sets the height from the icon size plus 16 as a Mono workaround, then adds the strip directly to the child page. So the strip's setup is written out inline, and nothing themes the area around it. I'll get the strip from ToolsStrip.CreateToolsStrip() so its default setup probably lives in one place. I'll put it in the TopToolStripPanel of a toolStripContainer (the lowercase type name is unclear) that fills the child, and add the container to the page instead. The fixed-height workaround stays as it is.

Hosting the strip in a container needs one more change. The container's Initialize sets a transparent BackColor on its four panels, and Mono refuses that unless the panel has ControlStyles.SupportsTransparentBackColor. Windows gives panels that style and Mono does not, so I'll set it on each panel before the colour is assigned. Once the strip is inside a panel, the panel probably controls its layout, so I shouldn't depend on Dock. A test should check that the child holds a container, that the toolbar is in its top panel, and that the toolbar is still the set height.